Several identifiers in the mission and game code are misspelled: "Toaday" in the daily mission keys, CheckMisssion, and ResetCameraTargetPostion. This makes the code harder to read and search. They should be spelled correctly without resetting any player's saved daily progress.

The Config.Mission fields CollectGoldCoinToaday and CrossHighestLevelToaday are misspelled. They are read and written in GameInitialization's new-day reset, in LevelManager.CheckMisssion, in the GameManager gold setter, and in PlayTests. I want to rename the C# fields to CollectGoldCoinToday and CrossHighestLevelToday. The string values stay as "CollectGoldCoinToaday" and "CrossHighestLevelToaday", because those strings are the PlayerPrefs keys already on players' devices. If I fixed the strings too, today's gold count and today's highest level would quietly start from zero after an update. Renaming only the fields leaves stored data alone.

I'll rename CheckMisssion to CheckMission and ResetCameraTargetPostion to ResetCameraTargetPosition at the same time. I'll update every caller and the GameManager comment that mentions CheckMisssion. The gameScene class that defines the camera method also needs the rename, and I need to search the project for any other references. The existing tests should keep passing with only the name changes. What they need to hold onto is that the daily counters are zeroed when the date moves forward and that collected gold is counted correctly.